In this base window the infraFormExtender is added directly to the form, not to panelPrzyciski. Derived windows order it among the buttons with panelPrzyciski.SetChildIndex, which only works if it belongs to that panel. It should live in the button panel next to OK and Anuluj.

Right now the initialization adds buttonOK and buttonAnuluj to panelPrzyciski. It then creates infraFormExtender and adds it to the form's own Controls, after groupWybranaOsoba. The comment I want to leave says the derived windows call panelPrzyciski.SetChildIndex on the extender. In WinForms that call throws when the control is not in the panel's collection. So the extender has to be a child of panelPrzyciski, not of the form. I'd rather move it than change every derived window to reorder it on the form. Its place among the buttons is what those windows expect.

The extender has to be created before the AddRange call. It then goes in as the third element, after buttonOK and buttonAnuluj, and the separate Controls.Add on the form goes away. It stays Visible = false, so the panel's layout should not change. A test should open a derived window and check two things: infraFormExtender.Parent is panelPrzyciski, and the SetChildIndex calls run without an exception. It is probably worth checking whether any other code looks up the extender in the form's Controls.